When an account's term has passed, the login window shows two error boxes: the explanation about the expired account, then "用户名或密码错误！", which is wrong and confusing. Also, closing the login window with its close button does not end the program the way 取消 does. Only the real explanation should appear, and closing the window should behave like cancelling.

Right now btnOK_Click shows "用户名或密码错误！" whenever config.getConfig().isLogin returns false. According to its own behaviour, isLogin sets publicVar.loginname once it finds the account and shows its own message when it refuses one whose term has passed. So for an expired account the user gets that message and then the generic bad-password one on top. I clear publicVar.loginname before calling isLogin and show the generic error only if it is still empty afterwards. That way the caller doesn't have to repeat isLogin's checks or change its return type. If an older value of loginname were left over from a previous attempt, it would wrongly silence the generic message, which is why the reset has to come first.

For the close button, I handle FormClosing, hooked up in InitializeComponent. When DialogResult is not OK, it calls btnCancel_Click, which runs Environment.Exit(0). A successful login sets DialogResult to OK before Close, so that path is left alone. A test should check one message per failure type and that closing the window without logging in exits.